The user info record does not load or save its actual fields. Only the ID and key are read. Saving writes no real columns, so USER_ID, PASSWARD, TOKEN and DB_VERSION never persist. The user record should round-trip all four fields through the database.

Right now the user info Convert reads only the PK and key columns. Revert returns null, and the parser's Columns array is empty, so an update builds a SET clause that is just "=? " and binds only the key. To fix this, Convert should read USER_ID, PASSWARD, TOKEN and DB_VERSION, and Revert should return a dictionary with exactly those keys. The parser's Columns has to list the same names, because the update path looks values up by column name. DB_VERSION is parsed with int.TryParse, so a NULL column, which reads as empty, becomes 0 instead of throwing.

Two related problems show up once Convert indexes real columns. First, the row reader declares parse once outside the column loop. A NULL or BLOB column therefore inherits the previous column's text, so parse needs to be reset for each column. Second, getRow returns an empty dictionary for a missing key rather than null. Parse and ParseByPK should treat an empty row as "not found" instead of calling Convert, which would throw KeyNotFoundException. The ResourceID comment about the empty-row case then needs updating. Tests should cover a full round-trip of the four user fields, a NULL DB_VERSION reading as 0, a NULL column after a text column reading as empty, and a missing key returning null.